When the screen saver test window is closed while its kill timer is running, the timer keeps ticking on the disposed window. Closing the window should stop the kill timer entirely, and a test should show this. A leftover timer could otherwise keep firing after the user thinks the tool is gone.

The close path in ScreenSaverTest restores the screen saver's active flag and its timeout, but it leaves killTimer running. If a user starts the kill timer and then clicks Close, the timer goes on firing and moving killState after the form is disposed. I want to dispose killTimer in the same cleanup that restores ssIsActive and ssSaveTimeout, so everything started during the session ends together. Just stopping the timer would also work, but disposing it suits a form that is itself going away.

The existing test CloseRestoresTheSettingsReadWhenOpened should set entryKillPeriod to 1 and start the timer. It should wait until valueKillState reads "1", so the timer is known to be ticking. After Close, it reads the private killState field through reflection and checks that the value does not change over a short window. That needs two small changes in Driver: the Hidden binding flags must be Friend, and WaitFor needs an optional timeout in seconds. I use 2.5 seconds, longer than the one-unit period, so a tick would probably be caught without slowing the test much.